Fans controlled by the AI misbehave in three situations. A fan whose starting zone already plays a song it likes never walks over to it. A fan sent toward a distant zone playing its song starts dancing almost at once, far from the tower, instead of when it arrives. A fan that has to flee when no safe zone is left heads to an odd spot that has nothing to do with where it is standing. Fans should walk to attracting zones from their first frame, dance only once they get there, and run away from the zone they are fleeing.

Each frame the brain picks a behaviour. It flees if it must. If not, and the current zone plays an attracting type and the fan is not traveling, it calls StartAttraction. Otherwise, if it is not traveling, it wanders. StartAttraction does its work only when moveCoroutine is already non-null. On the very first frame nothing has started a move yet, so the attraction branch is chosen but does nothing. The existing comment claims wandering runs in that case, but the else-if chain rules that out. The fan just stands still, and this repeats every frame. I will stop any running coroutine if there is one, and always start the move toward the zone and set m_currentlyAttracted.

The early dancing comes from DoAIMove. Right after SetDestination, remainingDistance can read 0 while the path is still being computed, so the remainingDistance > stoppingDistance loop can exit on its first check. The fan is then treated as arrived while it is still far away, and probably starts dancing from there. Making the loop also continue while agent.pathPending fixes this at its source. Patching the attraction callers would not. Once the fan really can dance, I also need to keep the per-frame attraction and wander branches from firing while m_currentlyDancing is set. Otherwise they would probably restart a move every frame and cut the dance short. Fleeing stays first in the chain, so it can still interrupt a dance.

In the fallback flee case the fan is sent to transform.position minus the zone's position. That is a direction vector, but it is passed as a world position. I will add that offset to the fan's current position, which gives a point on the far side of the fan, away from the zone.

Tests should cover three cases. First, a fan created at runtime whose start zone already plays jazz ends up within about 6.5 units of that tower. Second, a fan heading to a far zone is not dancing after one second, and after ten more seconds it is dancing near the tower. Third, a fan placed at x = 8, with no safe zone left, ends up beyond x = 12 and keeps the hostile tower as its navigation zone.